This file has several casts that do nothing: a `(double)` around an expression that is already double, and `(double)` casts on `ScalingFactor` before it goes into `divideBy`. They clutter the code and probably set off redundant-cast warnings in the IDE. I want them gone without any change to how values are plotted or scaled.

In the demo chart setup, `vals[i]` gets `20.0 * Math.Sin(...)` wrapped in `(double)`. `Math.Sin` returns double and multiplying by `20.0` keeps it double, so the cast does nothing. In the two places that build `divideBy`, `row.datapoint.ScalingFactor` is also cast to double before `Add`. That only makes sense if the property is something else. It is probably already a double, or at least a numeric type that converts to double implicitly. In either case `Add` does the same widening without the explicit cast. So dropping the casts is purely cosmetic, and the `!= 0` guards and the fallback branches stay as they are. The same kind of redundant cast is being cleaned up in other files too, such as a `(ushort)` on the literal 254 and one around `ushort.Parse`.

I am not adding helpers or changing types, because the goal is only to remove noise. The one risk is if `ScalingFactor` turned out to be a type with no implicit conversion to double. The compiler would catch that. A check should confirm the build is clean and that the generated sine values and the scaling divisors come out the same as before.